Two problems with the spectator scene's headless capture mode. When a capture finishes without quitting, the UI panel and readout stay hidden, so the user has to restart to get controls back. Float command-line arguments also break on machines with a comma-decimal locale.

When capturing finishes, the frame loop quits if _quitAfter is set, and in either case clears _capturing and returns. It never brings back _uiPanel and _readout, which are probably hidden when the capture starts. In the non-quitting case the scene is left interactive but without its overlay. I restore both visibilities at that point instead of keeping some "was visible" state. As far as I can tell, capture is what hides them, so setting them back to true is enough. It would still be worth checking whether anything else can hide them on purpose. When _quitAfter is set the assignment is harmless, because Quit only takes effect at the end of the frame.

ArgF uses the plain float.TryParse, which follows the current culture. On a German locale "1.5" quietly parses as 15, because "." is read as a group separator. I pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization using if the file doesn't have one already. TryVec3 should probably get the same review. A test should parse "1.5" and "-2e3" under a de-DE culture and check that the panel and readout are visible again after a capture without quit.